The operation list for workers has fallen behind the reworked job-state model. A worker's planned job can now be in one of four states: planned, started (a start is open), stopped (reported without finishing) or completed. The view still uses the old state names, an old dialog button value and a misspelled language key, so it no longer lines up with the rest of the reporting code. Each row's button must follow the new states: Start for a planned job, Finish for a stopped one, and hidden once completed. The missing-permission message must come from the correctly spelled key.

This view model chooses the button on each planned job row by switching on the row's job status. Today it uses the old names: NotStarted gives the Start caption and GoToOperationCommand, Working gives Finish, and Complete hides the button. A case between them shows Continue. The same old names appear elsewhere too. After CheckIsCompleted the row is marked Complete locally and its button is rebuilt. When reporting starts, a check for NotStarted on the job loaded from the database decides whether to preselect the machine the planner chose. The job-state enum now has Planned, Started, Stopped and Completed, so these old member names no longer fit.

The mapping I am moving to is Planned for NotStarted, Completed for Complete, and Stopped for the arm that shows Finish. That last one is a change of meaning, not just a new name. In the new model a job stored as started with no open start counts as stopped, and that stopped job is the one offered Finish. The Continue case in the middle stays as it is, but I still need to check that its label fits the new states. I could add translation code or keep old aliases inside the view model. I won't, because the states are now worked out in one place on the service side, and the view should just read them.

Two smaller mismatches get fixed in the same pass. The dialog warning that the operation was cancelled uses DialogButtons.Ok, which becomes DialogButtons.ButtonBarButtonOk. The permission message reads NoAuthorizationToTeportAnOperation, which becomes NoAuthorizationToReportAnOperation. Another operation view model makes the same two fixes. I should search the project for any other uses of the old key, old button value or old state names, including the language resources behind the key.

Tests should pin SetButtonDescription for each state. Planned should give Start with GoToOperationCommand, Stopped should give Finish with FinishCommand, and Completed should give a hidden button. They should also check that a row marked completed after CheckIsCompleted ends up with a hidden button. Finally, machine preselection should happen only when the loaded job is Planned.